Some public API handlers still log exceptions through the `ex.LogError(...)` extension, or through `LoggerManager.LogError(ex)` with no group and level. Every public API catch block should record the exception with an explicit error group and severity, so error logs are consistent and can be filtered.

In this handler, both catch blocks log through the `ex.LogError(FENNOLIN.Log.ErrorGroup.APIPublic)` extension. One catches `GARTEVIOException`, and the other catches `System.Exception` and answers with "INTERNAL_ERROR". The extension passes the group but never states a level, so any severity comes from whatever default the extension applies, which I still need to check. Sibling handlers call `LoggerManager.LogError` directly. Some of them pass no group at all, and they are moving to `ErrorGroup.Api` with `ErrorLevel.Error`. I call `LoggerManager.LogError(ex, ErrorGroup.APIPublic, ErrorLevel.Error)` directly and keep this handler's existing group. I prefer this to keeping the extension so that every call site has the same explicit shape and no longer depends on the extension's namespace.

The error-code mapping and the response fields are left alone. Only the logging call changes. The file needs `LoggerManager` and `ErrorLevel` to resolve, probably through an existing `using FENNOLIN.Log`, which I should confirm. A test should throw each kind of exception and check that a single log entry is written with group APIPublic and level Error, and that the response status and message stay the same.